The login flow is being moved out of the main window behind a narrower interface, and the storage views have to keep building alongside that work. Two things break here. Unqualified references to `StoragePool` no longer resolve cleanly. The server info dialog also takes one more option, which the "Add StorageServer" path should leave off.

This file pulls in several namespaces, including `com.garmevan.REST` and `com.garmevan.REST.Structs`, and uses `StoragePool` unqualified. Another type by that name is now probably reachable through those imports, so the compiler can't choose. I'll add a file-level alias to `com.garmevan.REST.Structs.StoragePool` rather than qualify every use. The sibling storagebase file gets the same alias. `ChangeStoragePoolDialog` uses the name in only two places, so there I'll write `REST.Structs.StoragePool` in full. The `Global` alias appears to be unused now, so I'll drop it, but I still need to confirm that nothing in the file relies on it.

`ServerInfoDialog`'s constructor grows a trailing bool. In `OnNewFileServer` I'll pass `false` so the dialog behaves as it does today. I also need to check the other callers of that constructor. A test or build check should confirm two things: that storage pool lists still bind to the REST struct type, and that the add-file-server dialog opens unchanged.